The hotspot reconnection dialog runs its sentence together, showing the padded antenna ID glued to "and wait". Separately, when the trace values give a zero scale during peak detection, scaling divides by zero and feeds meaningless integers to the peak finder. Both should behave sensibly.

The loading dialog text is built by appending "Update mobile hotspot name to OBNEVAN" plus AntennaID.ToString("D8"), then "and wait in this dialog…". Nothing separates the ID from "and", so the user reads a run-on word. A leading space on the second fragment fixes it without touching the ID formatting.

In the peak routine, absMax is Math.Max(Math.Abs(minVal + 1), Math.Abs(maxVal)), and each sample is scaled by 0x7fffffff / absMax before the int cast. When absMax is exactly 0, that is a double division by zero, giving infinity or NaN. Casting those to int gives no meaningful value, so IntPeakDet would work on garbage. Guarding the scale alone isn't enough, because there is no sensible amplitude to normalise against. Returning early skips detection entirely. I still need to check that whatever peaks holds then, and the code after this point, is left in a sane state. A test should pass in values that make absMax zero and assert that nothing throws and no peaks are reported. It should also check the exact dialog string around the ID.